Connection classes refer to the framework's shared enumerations by member names that do not match one another. The standard hole type, for example, is written differently from file to file. Across the files that change together, the rectangular HSS shape and the zero-degree section rotation also appear under several names. This end plate connection uses the old spellings for the standard hole type and the rectangular HSS shape. It should use the same member names as the other connections, so that all of them build against one consistent set of enumeration names and read the same way.

Right now this end plate connection sets EndPlateBoltsBoltHT and ColumnPlateBoltsBoltHT to HoleTypes.STD in AssignDefaultVariablesValue. In HasError and IsActive it compares SupportSection against SectionShapes.HSSRect. Other connections that change at the same time use yet other spellings for these same members. They use STANDARD and StandardHole for the hole type, and HSSRect and HSS_Rect for the shape. The cause is naming drift in the shared enumerations, not any difference in behaviour. The fix is to settle on HoleTypes.Standard and SectionShapes.HSS_RECT everywhere they are used.

In this file that means two default assignments and two shape tests. One shape test is the error check that returns 43 when the support is not a rectangular HSS. The other is the IsActive case for Data.COLUMN_END_PLATE_TP. These two have to stay in step, because the comments tie the visibility of the column plate thickness to the same shape test. I do not rename SlotDirection.LONG here. The other files still use several spellings for SlotDirection, so it is a separate matter. The other references in this file, such as the weld type, material and bolt defaults, stay as they are.

The enumeration definitions themselves probably change elsewhere, and every other caller needs a look so the build stays consistent. A test should check that a new instance of this connection defaults to a standard hole on both bolt groups. It should also check that a rectangular HSS support produces no error 43 and makes the column end plate thickness active, while a non-HSS support gives 43 and hides it.